Each engine test class builds and tears down its own temp data folder and engine state, and the teardowns differ. Some leave the frame time, platform, time-server offset or URL, or level setups changed for the next test class. Every test should start clean and restore everything.

Today ProgressTests resets EngineHost, makes a temp data folder, and calls Levels.Register in its constructor. Its Dispose resets the engine and clears Platform, DataFolder and the TimeServer Offset. The other test classes copy this setup with small differences. HangarTests alone puts back FrameTime. SdksTests alone puts back the GAME_TIME_SERVER_URL variable and never registers levels. EngineTests registers the levels again only in its teardown. Since they all share the "Engine" collection, whatever one class forgets to restore carries over into the next.

I'll move this into one abstract base class that does the fullest version of both steps. Its teardown restores FrameTime, Platform, DataFolder, the time offset and the environment variable, and re-registers the levels. Each test class then inherits from it. That beats patching each Dispose, because the differences would just creep back. GuiTests keeps its own constructor for its extra scene. MissionTests used to register one scene and GuiTests one besides its flight GUI scene, so I still need to check that Levels.Register covers those. Tests should still pass when run in any order.